Comparing a CacheRef against null with == throws instead of returning false, so a nullable ref cannot be compared safely. Also, a ref's hash code changes when its value is swapped in place. This breaks dictionary and set lookups that key on the ref.

Today GetHashCode combines _value and Id. The cached value behind a CacheRef is replaced in place while the ref object stays the same. So the hash of a ref already stored in a hash set or used as a dictionary key changes, and lookups miss it. The hash should depend only on Id, which does not change. Equal refs must still hash equally. Equals is not in view here, so I still need to check that it never treats refs with different ids as equal, though hashing on a subset of what Equals compares is fine.

The operators call left.Equals(right) with no null check. A null left operand therefore throws NullReferenceException. I'll make both parameters nullable and use left?.Equals(right) ?? right is null. Then two nulls compare equal, a null left against a non-null right gives false, and a non-null left still goes through Equals. That method probably already handles a null argument. A test should compare a null CacheRef<IChannel> against a real one with == and expect false, with no exception.